The paint training pad in the main window ignores the Drawing settings: the brush color, the gradient option, the background image and the dot and stroke pauses that the editor's pad honours. Users who change those settings see no effect when training, and they should.

Today InitTrain loads the dictionary, picks the paint mode and calls DrwBox1.NewPict(), but it never reads the Common section of app.ini for the drawing keys. So DrwBox1 keeps whatever defaults it has, while the editor's pad reads backimage, dot_pause, stroke_pause, color and gradient. I want InitTrain to read those same keys with the same defaults ("30", "300", "-65536", "true", empty image) and set them on DrwBox1 just before NewPict. That way the pad is configured each time a dictionary opens, and it picks up changes made in settings. I am not adding a separate configure routine, because InitTrain already holds the ini object and runs whenever a dictionary is opened.

The test writes a blue color and gradient "false" into app.ini, opens a main window on a copy of sample.mkt, and checks that DrwBox1.ColorBrush equals Blue's ARGB and that Gradient is false. It restores the defaults in a Finally block so the other tests still see the shared ini as they expect.